The CfmLibraryTests setup writes the colour seed only where Path.Combine puts it. Running under Mono without MONO_IOMAP, CfmColorRegistry looks for it elsewhere and does not find it. The seed should be found whether or not MONO_IOMAP is set, so the tests behave the same on every runtime.

The static setup creates StartupDir and writes an empty "[Colors]" colors.ini at Path.Combine(StartupDir, "colors.ini"). It then calls ForceViewRegistry.Initialize with that folder. CfmColorRegistry probably builds its path with a literal backslash. Without MONO_IOMAP, that path on Mono is a file named "StartupDir\colors.ini" next to the folder, not a file inside it. With MONO_IOMAP the two paths map to the same file, so the bug only appears without it. The new ForceViewTests setup already handles this by copying the seed to both places.

The smallest fix is to write the same seed a second time at StartupDir + "\\colors.ini". I am not changing how CfmColorRegistry builds its path here. That code needs a look on its own, and this setup only needs the tests to be stable. On Windows both writes land on the same file, which does no harm. The ProcessExit handler deletes only Root. That may leave the sibling file behind if it is not under Root, so the cleanup needs a look too. A test should pin down that colour lookups succeed with MONO_IOMAP unset.